Several things are wrong in the AVR10 series driver. The subwoofer trim slider reaches only zero and cut, never boost, while the sub stereo trim already covers both. Three of the format queries sent on wake lag behind the direct-mode query. Decode mode 13 shows as DTS Virtual:X when it is Dolby Virtual Height. Waking a zone from standby to send a source command should power that zone only. Reconnecting leaves the old link open. Dispose does nothing once a connection status callback is set, so the link cannot be released.

The sub trim range comes first. `SubTrim` has MIN 0, MAX 20 and OFFSET 20. A panel value minus the offset therefore lands between -20 and 0, and positive trim cannot be reached. The sub stereo trim uses a 0–40 span centred on 20, and the two controls should behave alike, so I widen MAX to 40 and keep OFFSET at 20. With that, a panel value of 24 should send a trim of 4 and show "SUBWOOFER_TRIM_TXT = 4", the same as the stereo trim already does. The test sets both trims in one step and checks both frames and both texts.

In the poll loop, on wake (`_pollState == 0` or every twelfth tick), `REQUEST_DIRECT_MODE` is queued with `priority`. `GET_2CH_MODE`, `GET_MCH_MODE` and `GET_AUDIO_FORMAT` are queued without it. They probably fall back to the default priority and wait behind routine traffic, which defeats the comment saying these should be done on wake-up. Passing the same `priority` to all four keeps them together. I am not changing the condition or the polling cadence.

Both decode-mode feedback switches, stereo and multi-channel, map reply value 13 to `DecodeMode.DTS_VIRTUAL_X`. That is wrong: 13 is Dolby Virtual Height, so both cases should emit `DOLBY_VIRTUAL_HEIGHT`. The panel label code turns the analog value back into text. It needs an entry for the Dolby Virtual Height value, or the panel will show nothing useful. That entry belongs with this fix. I also need to check that the existing DTS Virtual:X label stays tied to its own value.

The source-command path wakes the amp before sending RC5. It calls `fnPower(zone, "ON")` for zone 1 or zone 2 when that zone is off. From the symptom, "ON" probably does not target only the calling zone, so a zone 2 source can disturb zone 1 or the reverse. I still need to confirm how `fnPower` parses that string. Passing "ZONE 1 ON" and "ZONE 2 ON" names the zone explicitly. The test should run a source command on each zone from standby and assert exactly one power-on frame addressed to each zone.

`CreateTCPConnection` builds a new `TCPSocketClient` and message handler every time, but it never closes the previous ones. The old socket and handler stay alive. Before creating the new pair, I close comms on `_msgHandlerNew` and dispose it, then dispose `_comms`. Both need null checks because the first call has neither. Messages queued on the old handler are already lost on replacement, as the existing comment says, so closing it changes nothing there.

`Dispose()` runs only when `ConnStatusCallbackFn == null`. Any host that sets the callback, as a SIMPL+ wrapper does, can never tear the driver down. I can see no reason to tie cleanup to that field, so Dispose will always call `Dispose(true)` and suppress finalisation. The test should set a no-op callback, dispose, and see the simulated device report DISCONNECTED shortly after. A related home-page dispose elsewhere should guard against a null instance now that disposal really runs.